If a user cancels a firmware download just as the transfer finishes (for example from the handler that reports the final 100% progress), the download does not end cleanly as a cancel. The cancellation surfaces as an OperationCanceledException instead of a WebException, and the existing handling does not catch it. The download should instead end as a user cancellation. It should return no image, report DownloadCancel as its final state, and leave the upgrader no longer marked in progress.

In DfuUpgrader.DownloadImage, failures are mapped to states through specific catches. A WebException is distinguished by whether cancellation was requested, and a UriFormatException is logged and handled separately. A cancel that comes while the transfer is still running probably aborts the request and shows up as a WebException. When CancelDownloadByResume is called right after the last bytes arrive but before the transfer completes, though, the task ends as cancelled and throws OperationCanceledException, and no catch handles it. I will add a catch for OperationCanceledException. It logs the message the same way the other catches do and sets failure to DownloadCancel when cancel.IsCancellationRequested is set, and to DownloadTimeout otherwise. That keeps it consistent with how the WebException branch tells a user cancel apart from a timeout. I prefer this to rethrowing or special-casing the 100% case, because it covers any late cancel, whatever triggers it.

The test has to reproduce that exact timing. Progress events are posted through a SynchronizationContext, so I install a context whose Post runs the callback inline on the posting thread. That makes the 100% DownloadInProgress event fire right after the final bytes and before completion, and cancelling inside that handler lands in the gap every time. I run the download on Task.Run, set the context there, and clear it in finally. The test checks that the returned image is null, that the last recorded event is DownloadCancel, and that isInProgress is false.